The Norrodex report form has nothing that loads an employee's diary readings for the chosen date range, so its grid and charts stay empty. Picking a date range should fetch that person's glucose readings for the period and refresh the list, statistics, trend, histogram, averages and meal pie. Ketone entries should be excluded, because the charts assume glucose values only.

The form already has the chart builders: reloadTrend, the averages code, the pie routines and so on. They all read from dtEmpDataList and gvEmpDataList. Nothing fills that table for the selected person and period. When the date range combo changes, the handler only sets dtpTo and dtpFrom, so the report never gets data. I am adding one public loader and calling it from that handler once drEmp is set. The null check matters because the constructor sets comboDateRange.SelectedIndex before any person is assigned. Callers that set drEmp later can probably use the same public method.

The query runs against diary_list and filters on the 아이디 column. It compares date(datatime) between the two picker dates formatted as yyyy-MM-dd, both ends inclusive, and leaves out kind 'Ketone'. It sorts by datatime and then No, so the trend draws in order. I bind the values as parameters rather than concatenating strings. The grid is in virtual mode, so I set RowCount and call Invalidate. After that the chart rebuilds run in sequence and isDrawChart is set.

Any exception goes to cs.logError instead of crashing the form. The renamed Pre/Post and meal labels now have to match what the table stores, and that still needs a look.

A test should check three things: a one-day range includes that day, ketone rows are absent, and rows come back in time order.